The assembly that holds the game-finish design namespace, the perform namespaces and the position namespace does not compile as a whole. Several source files each declare top-level helper classes with the same generic names in the global namespace, such as the bootstrap class and the loaded-libs registrar, so the types collide. Several function classes also mark their typed invoke methods as overrides, and the compiler rejects them. Each file's helpers should have distinct names and the methods should compile, so that the project builds with no change in how the namespaces load or behave.

In this file, the static class `Bootstrap` and the `LoadedLibsRegistrar` function sit at global scope. The namespace's load code, inside `a.integrated_client.design.game`, creates a `LoadedLibsRegistrar` and runs it through `LockingTransaction.runInTransaction`, because the commute onto `*loaded-libs*` is only allowed inside a transaction. Other files in the same assembly declare a `LoadedLibsRegistrar` at global scope too, and some also declare `NamespaceLoader` or `FunMapLoader`. C# treats these as duplicate definitions of one type, so the build fails before anything runs.

I want names that cannot collide and that still say which namespace they belong to. Moving each class into its own C# namespace would also fix the clash, but the load code refers to these types by bare name from inside `a.integrated_client.design.game`, and similar code elsewhere lives under `a` or `a.integrated_client`. Nested namespaces would make name lookup harder to follow. A prefix keeps every reference a plain rename, so I use `GameFinishBootstrap` and `GameFinishLoadedLibsRegistrar`, including the static constructor and the construction site inside `runInTransaction`. The other files get matching prefixes, such as `PerformHyperlinkOpener…`, `Position…`, `Timer…` and `PerformCore…`. I still need to search the project for any leftover reference to the bare `Bootstrap` name, because a missed reference would fail to compile or bind to a different type.

The second error is separate. `GameResultTimelineMethod`, `OnNewGameFinishDoneMethod`, `PairWithRank`, `PositionScorePair` and `RankedResultMapper` declare `invokeTyped` with `override`. These classes derive from `AFunction`, and it probably has no virtual `invokeTyped` with these signatures, which is why the compiler complains. Dropping `override` turns each one into an ordinary public method with the same body. I should confirm that every caller reaches these methods through the concrete type or through each class's own `invoke`. A call made through the base type would not dispatch to them.

For tests, the first point is that the whole assembly compiles. After that, loading the game-finish namespace should still add its symbol to `*loaded-libs*`. The `:gd` timeline should still sort its finish perform at 1000 and run 4000 ms when doubled or 2500 ms otherwise. The done handler should still return the bridge view id with active false.